The generated PDF report prints its header values under the wrong labels. The "RDO Code:" field shows the BIR file path, and the "File Path:" field shows the collection name. Each label should show its own value so the printed document reads correctly.

The header block draws a bold label with font2 at indent + 5 and then the value with font at indent + startY2 on the same row. For the "RDO Code:" row the value passed is BIRPath. Five rows down, the "File Path:" row draws collName. The two values are simply crossed. The fix is to pass collName on the RDO Code row and BIRPath on the File Path row, leaving positions, fonts and separator lines as they are.

I could instead relabel the rows, but the labels match the intended layout, and it is the values that are misplaced. A long BIRPath may now overflow on the File Path row, but the row geometry stays the same, so that is no worse than before. Whether collName really holds the RDO code should be checked where it is assigned. A test should render the header and confirm that each label is followed by its own value.